The task-progress code in GamePlay checks each task's kind against bare integers (0, 1, 2, 3, 4, 5, 6) in several places: goto tracking, boss handling, dead-enemy checks, bomb/defender handling and candy/score/length counting. A reader cannot tell which kind of task each branch handles without looking it up elsewhere. A typo or a renumbering of task kinds would silently break progress tracking. These comparisons should refer to the task kinds by name, so the intent is obvious and stays tied to the task definitions. Game behaviour must not change.

Today every loop over `_tasks` in GamePlay tests `task.type` or `taskType` against literal integers and then casts to the matching subclass. For example, 6 is followed by a cast to `GotoTask`, 0 by `BossTask`, 1 and 3 by `CandyTask`, and 4 and 5 by `BombTask`. Type 2 reads `_score`. The numbers carry the whole meaning of each branch, and nothing keeps them in step with how `BaseTask` defines its kinds. I want each comparison to use the named kind on `BaseTask`: GOTO, BOSS, DEFENDER, CANDY, SCORE, LENGTH and BOMB. That way the branch says what it handles.

I expect `BaseTask` already has these names, since nothing else needs to change for this to build. Before I swap anything, I must confirm each name holds exactly the literal it replaces: BOSS 0, CANDY 1, SCORE 2, LENGTH 3, BOMB 4, DEFENDER 5, GOTO 6. A wrong pairing would compile cleanly and still send tasks down the wrong branch. The casts would then fail at runtime or count the wrong thing. Type 5 needs particular care. It is named DEFENDER but is cast to `BombTask`, so I should check that this pairing is intended and not rename the cast. I could add an enum instead, but that would touch every place `type` is assigned or stored. Using the existing named values keeps the change within this file and keeps the integer field as it is.

I am leaving the other literals alone, such as `subTask.bomb == 14` and the `color == -1` sentinel. They are separate concerns. All conditions, including the `bombRemoveCount == 0 && magnetRemoveCount == 0` guard on the length branch, stay exactly as they are. A test should pin down that the outcomes do not change. Each task kind should still complete or update its count as before: goto on reaching the target enemy, boss on kill, bomb/defender by element and color, candy by color, score from `_score`, and length only when the group meets `subTask.length`.